The DSP connection and received-message APIs have misleading names. Handlers subscribe through `NavigateIcon`, and typed fields are read through `ClearMethod`, `ExitDevice`, `DetachForm` and `CheckTemplate`. None of these names says what the call does. Code that parses wire messages field by field is hard to read and review, and reads are easy to mix up. The calls should carry names that state their purpose: registering a message handler, and reading an unsigned int, bool, int or float.

In this handler, the constructor subscribes `OnHcPortSetup` for `MessageCode.HcPortSetup` through `dspConnections.NavigateIcon`. The message parser calls `rxMessage.ClearMethod()` several times: once for the port count it compares against `m_numberOfPorts`, then, for each port in `m_ports`, once for the device type and once for the sample rate. After those comes the MAC address, read through `PhysicalAddressExtensions.ReadPhysicalAddress`. The name `ClearMethod` suggests clearing something, not consuming the next uint from the message. That matters here because the order of reads is the wire format. I am renaming to `RegisterHandler` and `ReadUInt`, and in the other call sites `ExitDevice` becomes `ReadBool`, `DetachForm` becomes `ReadInt` and `CheckTemplate` becomes `ReadFloat`. I considered adding wrapper aliases instead, but that leaves two names for every operation, so a straight rename across all call sites is cleaner.

The behaviour must not change. Every read stays in the same order and keeps the same type, and the port-count mismatch check stays as it is. `ResolveMenuItem` is also unclear but is not part of this pass. The methods themselves need renaming on the message and connection classes. `ReadPhysicalAddress` probably calls the uint reader internally and may need updating too. The many other consumers must all be updated together, including comments that name the old method. Existing tests that parse canned messages should still pass unchanged, confirming the field order is preserved.